The shared impedance enums have been given consistent names: ear sides, test types and age categories. The wideband tympanometry graph control still uses the old member names, so the UI controls project no longer builds. Its reference to the ear symbol image in the common resources also does not resolve cleanly from inside the ImpUIControls namespace. The control should build against the current enum names and behave as before. That means the same ear colours and label layout, the same test-type filtering, and the same age groups that get the child absorbance view.

The control checks enum values in many places. It starts with earSide set to EarSide.BiAural. It sets testType to TestType.WBTymp in the constructor. It compares test data and test settings against TestType.WBTymp when it associates a test, reloads data, handles ear changes and picks the visible curves. It switches on EarSide.BiAural for the background tint, the ear symbol and the label position. It also switches on AgeCategory values such as Preterm, Newborn6_11months, Child0to5 and Adult65to74 to decide whether the child absorbance view applies. The enum members it uses have since been renamed, so none of these references compile any more.

The need is mechanical, and the fix must not change behaviour. For ear sides, BiAural becomes Both. The sibling controls moving to EarSide.Right, Left and Both suggest this is the agreed style. For the test type, WBTymp becomes WideBandTympanometry. The 3D wideband control is being moved from TestType.WideBand to the same name, so both wideband views now share one member. I could keep using an old name as a stopgap in this file, but the point is one consistent vocabulary, so I update every use in place.

The age switch needs the most care. The method returns false for three categories and true for four, and I want the same split under the new names. As far as I can tell, Preterm, Newborn6_11months and NewbornUnder_6months map to Neonate0m3m, Infant7m24m and Young3m6m. Adult65to74, Child0to5 and Child6to19 map to Adult, Child1 and Child2. Youth stays as it is. The new names are not exact translations of the old ones; Infant7m24m reaches past the old 6 to 11 month range. So I still need to check the enum definition, to make sure no category lands in the wrong group and none ends up only in the default branch. A category that lands in the wrong group would show or hide the child absorbance view for the wrong patients, and nothing would fail at build time.

The resource reference is a separate issue. The code refers to ImpCommon.Resources.Ear_red_24x24. Inside namespace ImpUIControls, the name ImpCommon probably does not bind to ZALNERO.Titan.Suite.Impedance.ImpCommon by itself, and it may also clash with another ImpCommon namespace. One sibling file drops a using of ImpCommon.Enums, which hints at such a clash. I will add a using alias that sets ImpCommon to the full namespace. That way every ImpCommon-qualified name resolves the same way, and I avoid spelling out the full namespace at each call site. The ETF2 and 3D wideband controls get the same alias, so the pattern stays uniform.

Other files have to move with this one. The 3D wideband control, the swept probe control and the ETF2 control have their own enum uses, and the ETF2 control also refers to ImpCommon.ImpConstants. Apart from these, I should search the solution for any remaining BiAural, WBTymp, WideBand and old AgeCategory names, including DWTestType uses like the WBT check, so nothing is left half-renamed.

The compiler catches most of this, so tests should target what it cannot catch. One test should run the age check for every AgeCategory value and confirm the false and true split for the categories above, plus whatever default returns. Another should confirm that a test whose type is WideBandTympanometry is still accepted by this control, and that other test types are still ignored. A last one should confirm that selecting both ears hides the ear symbol, centres the label and uses the black background tint.